The XML doc comments in GasInjectionFunctionGroupTests number each test as a "job". The class summary says "The jobs of the gas injection function group", and each method summary starts with "Job 1:" through "Job 7:". That numbering reflects an outside checklist, not anything in the code. It reads oddly to someone who never saw that list, and it will go wrong once tests are added, removed or reordered. The wanted outcome is summaries that describe what each test checks in plain terms, with no numbering, and that still read well in the generated documentation and the IDE tooltips.

Right now the class summary reads "The jobs of the gas injection function group, driven as a caller drives them." Every test method's summary starts with a "Job N:" prefix, numbered 1 to 7. The numbers run in file order, from CreatesFromConfigurationAndRefusesOneWithoutGasInjectionSettings to PurgesAllPorts. The rest of each sentence already says what the test checks: ports found by gas type and by name, valves opening only at set point, purge duration, and so on. So the prefix tells the reader nothing except an order that is probably tied to some earlier plan.

The issue is purely about maintenance. If someone adds a test between two existing ones, they either renumber every later summary or leave the sequence broken. "Jobs" is also an odd word for a set of unit tests. I could turn the numbers into xUnit traits or add a shared ordering attribute, but that gives the numbering more weight when the goal is to drop it. xUnit does not run tests in file order anyway, so any number that suggests order would mislead.

I'm taking the smallest fix. I'll reword the class summary to "Tests of the gas injection function group, driven as a caller drives it." The pronoun changes to "it" because the subject is now the function group, not the jobs. I'll also strip the "Job N: " prefix from each method summary and capitalise the word that follows. For example, "temperature control" becomes "Temperature control" and "purge all purges" becomes "Purge all purges". Every summary still ends with a full stop. The method names, the [Fact] attributes and the test bodies stay the same, so nothing at runtime changes.

No new test is needed, because no behaviour changes. It's worth a quick search of the project for other mentions of "Job 1" and similar wording, in comments or docs. That would stop the numbering from lingering somewhere that refers to these tests, but I'm not assuming any such mentions exist. A build is enough to confirm the XML comments are still well formed.